The client's query code still uses the old field and item-type names: sorting by sheet name, filtering sheets by their parent workbook, ordering by index within the workbook, and the view item type. The shared identifiers have been renamed across the client, so this code has to use the new names. Otherwise it falls out of step with the HTTP layer and the view models that build and read the same queries.

Right now the shared default query sorts on FieldIdentifier.SheetName. The sheets-in-workbook query filters on FieldIdentifier.WorkbookId plus SheetItemType.View and sorts by FieldIdentifier.SheetIndexInWorkbook. The visitor that pulls out the parent workbook only reacts to a WorkbookPropertyFilterExpression whose field is WorkbookId. The enum members are being renamed throughout. The VizPortal filter visitor already keys the workbookId filter off FieldIdentifier.Parent, the view model maps SheetItemType.Sheet, and the sort fields use Name. So this file has to follow: Name for the default sort, Parent for the workbook filter, Sheet for the item type, and Index for the order within the workbook.

The part I care about most is keeping the producer and the consumer in agreement. The query for a workbook builds its filter with one field, and the visitor that fills ParentWorkbook compares against a field too. If those two drift apart, ParentWorkbook quietly stays null and nothing reports an error. So I update both to Parent together, not one at a time. A test should build the workbook's sheet query, run it through the visitor, and check that ParentWorkbook is the same workbook. It should also check that the default query's primary sort is Name ascending. Other callers of the old enum names probably exist and still need to be checked.